Heat sheet alarm limits are stored in XML attributes (CriticalLow, CriticalHigh, NormalLow, NormalHigh, their V2 counterparts, and ContainsBothValues). The dialogs and screens that read these values parse them with the machine's current culture. On a system whose regional settings use a comma as the decimal separator, a value such as "12.5" is misread or rejected, so alarm limits come out wrong or fail to load. The limits should read and write the same way on every machine, whatever the regional settings, so that a configuration saved on one system is interpreted correctly on any other.

In this dialog, the loop over the alarm-limit nodes takes each attribute string, substitutes "0" when the attribute is empty, and passes the result to Convert.ToDouble without a format provider. That overload uses the current thread culture. On a locale with a comma decimal separator, "12.5" is not read as twelve and a half: it may fail to parse, or the period may be taken as a group separator and give a quite different number. Either way the alarm colouring for that variable is wrong. This applies to the four primary limits and, when ContainsBothValues is "y", to the four V2 limits as well.

The writer has the mirror problem. The XML property on the limit class uses String.Format without a provider, and its own comment says that on some systems the numbers come out with commas. So the file's format depends on whichever machine last saved it. The fix has to settle on a single fixed format on both sides. The invariant culture is the natural choice: it uses a period, which matches existing files written on period-decimal machines, and it does not depend on the machine. The other choice the code suggests is to keep the current culture and try to normalise commas by hand. That would break on thousands separators and would still leave the writer dependent on the locale, so I'm not taking it.

In this file I pass CultureInfo.InvariantCulture to all eight Convert.ToDouble calls and add the System.Globalization using. The same parsing pattern appears in at least one screen and another dialog, and those need the same treatment. The screen uses the fully qualified name and the other dialog uses the short name, so that file needs to have the using available. The XML property should format with the invariant culture too, and its comment should be updated so it no longer claims the output follows the current culture. I'll leave its notes about unescaped Var text and V2 values always being written as they are, since those are separate issues. There may be more readers of the same format elsewhere in the project. I still need to search for every place these attributes are read.

Edge cases. The empty-attribute default of "0" still works under the invariant culture. Files that were already saved on a comma-locale machine will contain values like "12,5". Under the invariant culture the comma is treated as a group separator, so such a value probably parses as 125 instead of throwing an exception. That deserves a note, because existing configurations from those machines may need to be re-saved or corrected. Parse failures are handled the same way as before. I'm not changing the error handling, only how the numbers are interpreted.

A test should set the thread culture to one that uses a comma decimal separator, such as de-DE. It should then load an element with fractional limits, including the V2 set with ContainsBothValues="y", and check that the exact doubles come through. It should also round-trip a limit object through its XML property under that culture and confirm that the attribute text uses a period and parses back to the same values.